Converting an object graph into a target type gives the wrong shapes. A property or list typed as List<T> comes back as an ObservableCollection<T> instead of the declared List<T>. Nullable value properties are not handled properly either. Generic types are looked up by namespace plus name alone, which is not always enough to find them. Converted objects should match the types the target declares, so callers get exactly what they ask for.

Right now, when the destination for a list conversion is built, ConvertList calls ObjectFactory(typeof(TOutput)). The comment there admits this turns a List<T> target into an ObservableCollection. It still passes the IList check, but it is not the declared type. The property branch that recurses into class properties also goes through ObjectFactory(destinationPropertyInfo), with the same substitution. In the generic branch of the factory, the type name is built as Namespace plus Name, e.g. "System.Collections.Generic.List`1". That is not assembly-qualified, so CreateGeneric probably cannot resolve a generic defined outside the calling or core assembly. Property types are used raw too, so a Nullable<T> property is treated as Nullable rather than its underlying T.

I'll switch both creation sites to Create with the actual target type, so List<T> stays List<T>. Tweaking ObjectFactory would be the other route, but other callers may rely on its ObservableCollection mapping. For properties I'll unwrap with Nullable.GetUnderlyingType, falling back to the property type, before the IsTargetEntityTypeCorrect check and before creation. In the generic branch I'll pass the generic type definition's AssemblyQualifiedName so the lookup resolves across assemblies. I still need to check that Create can build these types, including unwrapped Nullable value types. Tests should pin down three things: a List<T> target yields a List<T>, a nullable property converts without error, and a generic from another assembly is resolved.